A few spots in the WPF window code carry small bits of noise that make them harder to read. Two places wrap a character in a conversion call even though it is already a char. The large-digit bounds check has a comment repeating a literal. One log write has a stray double semicolon. We want these tidied with no change in behaviour.

When the number string is built, `lastDigit.ToString()[0]` and `firstDigit.ToString()[0]` already give a `char`. Wrapping them in `Convert.ToChar` is a no-op, so I drop the call and assign the indexed character straight into `sb`. The same goes for the odd-to-even adjustment of the last digit and the random non-zero first digit. In both, the digit is a single decimal digit, so taking the first character of its string is still correct. The check in the `AllowLargeDigits` branch compares `ul > int.MaxValue`. The trailing comment only restates that literal, and the message box text already states the limit, so the comment goes. In the system-info write, `writer.WriteLine(); ;` has an empty statement, which I remove. The log output keeps the same lines.

None of this should change what the code does. The resulting `Q` strings, the validation condition and message, and the file contents stay as they are. I don't think new tests are needed. If any exist, they should still pass: generated numbers keep an even last digit, a first digit from 1 to 9 when the length is over one, and zero or oversized input is still rejected.